From the purchase-orders window there is no way to create a new purchase order. Expenses can be created there, but orders cannot. Users need to start an order: pick a supplier, add lines by article code, save it under the next shared order number, and later receive its goods into stock.

Today Button2_Click in ordencompra is the only path to something new. It calls deleteidsreg to drop lines that an unsaved entry left on this register, then calls newOCload to take the next number into OCdid, disables MainMenu.Button1, enables GroupBox1 and ListView1, and hides the form. After that it sets up gastosalta with combocliGA and GAestruclista. A new order needs the same groundwork, because orders and expenses share the t_ids counter and the stale-line cleanup. So I'm having Button2_Click also handle Button4.Click rather than copying that preamble into a second handler. When the sender is Button4, it calls newOCalta (which fills ordencompraalta with active suppliers and OCdid) and exits before any gastosalta setup.

The sender check has to come after Me.Hide and the shared setup, so both paths leave the form in the same state. The doc comment has to change to cover both buttons. A test should check three things. Button4 must not touch gastosalta. Each press must take a fresh number. Leftover unsaved lines must be cleared before the order opens.